The wholesale-sales logic fails in two ways today. When a price procedure returns a table that has no rows, the code still reads row 0 and throws. The line should instead keep the prices the device sent, as it already does when no table comes back. This happens in all three price lookups.

The gift lookup can also report success after a failure. If one item's procedure returns an error message and a later item yields gifts, the call ends up reported as successful. The earlier failure should stand. A missing or invalid enterprise ID should always be reported as a failure.

Three places in this class call a price procedure and then read `dt.Rows[0][0]` and the following columns into `mm.org_prc` and related fields. The guard in each place checks only that `ds`, `ds.Tables` and at least one table exist. The comment on the first block already admits the gap: a table with no rows throws. The intended fallback is plain from that comment. The line keeps the device's prices and adds nothing to the sheet total. An empty table should take that same path. So I will extend each of the three conditions to also require `ds.Tables[0].Rows.Count > 0`. I will also rewrite the first comment so it describes both cases instead of flagging a crash.

I considered a try/catch around the row reads. I prefer the guard. Wrapping the reads in a catch would hide real conversion errors in `ToDecimalEx`, and it would break the "no table" branch's promise that nothing is added to the total. With the guard, an empty result falls through exactly like a missing one, so whatever else branch or default handling exists stays unchanged.

In the gift method, the loop over items calls `pr_sale_give_move`. A non-empty `sResult` marks the result as failed, but the loop keeps going. After the loop, any non-empty `plist` unconditionally sets `bResult = true` and "获取完成", which erases the earlier failure. Changing the comment's wording alone would be dishonest, so the logic has to change too. The post-loop block should still serialize `plist` into `oResult`, so callers get whatever gifts were found. But it should only set the success flag and message when `bResult` is still true. This relies on `bResult` starting true and being cleared only by failures, which I should confirm where `result` is created. If it starts false, success would never be reported. The enterprise-ID error branch currently sets only `errMsg`, so I will set `bResult = false` there explicitly. Then that path never depends on the initial value.

There are edge cases to keep in mind. When a procedure error occurs and no gifts are found at all, the failure already stands and nothing changes. When an error occurs and gifts are also found, `oResult` is filled but `bResult` stays false, and `errMsg` keeps the failure message rather than "获取完成". Callers that ignore `oResult` on failure will drop those gifts, which matches the request.

Tests should cover four things. First, each of the three price paths should handle an empty first table without throwing and leave `org_prc` and `real_prc` as sent. Second, a gift run where an early item fails and a later item yields gifts should return `bResult` false. Third, an all-successful gift run should still return true with "获取完成". Fourth, an empty enterprise ID should return false with its message.